After an interstitial ad is closed, the next interstitial is never loaded. The close handler is unregistered but never registered again, so later results show nothing once the three-minute window passes. Closing an interstitial should queue up the next one, and a test should check this.

Right now the ad manager calls removeEventListener for "on_interstitial_ad_closed" with LoadAdMobInterstitial and then never adds it back. That leaves the close event with no handler. I'll keep the remove call, so the listener can never be registered twice, and put the matching addEventListener right after it. I'll also note that it is registered once, whether or not InitAdMob found the controller. Loading the next ad from the close event seems the right place. Reloading right after showing could start before the ad has actually been dismissed.

The existing rule test should pin this down. It first needs ToGameScene(), so the game scene's banner setup has run as it does in real play. After the fourth-or-later call finally logs "interstitial shown", I'll advance one frame and assert that "interstitial loading" appears in Said(). Then the test goes on to check that sixty more calls inside three minutes still show nothing.